The UIVersion members used by the report-layout switches carry opaque names like Versiune02 or Versiune48. These names say nothing about which application release they stand for, so it is hard to tell which report layout goes with which version. The members should be named after the release they represent, such as 1.06 or 1.18.12. Behaviour must stay the same.

In this file the switch on the version has a group of cases that only break. For those versions RDLCString is left as the base template set it. Every other version falls to the default branch. The case labels are the opaque Versiune02 through Versiune36, plus PRODUS and Versiune48. Other report classes switch on the same enum to pick RDLC layouts, and some of them use yet another style of name (v2, v49). The real fix is to rename the UIVersion members once to release-based names. Every switch that uses them then has to follow, this one included.

The mapping must be one-to-one. Versiune02 becomes Ver1_06, Versiune06 becomes Ver1_11, and so on up to Versiune36 becoming Ver1_18 and Versiune48 becoming Ver1_18_12. PRODUS keeps its name, and the set of versions that keep the base layout must not grow or shrink. Adding aliases instead of renaming would leave two names per value and keep the confusion. A test should check, for each version, whether RDLCString is kept or replaced, both before and after the rename. The enum's numeric values probably need a look too, in case they are persisted.